Level buttons in the level-choice scenes (PuzzleGames, DiffGames, JigsawGames) cannot start their game through the scene loader. The loader exposes a GameSceneLoader event that each scene's GameInterface listens to, but nothing raises it. Because the loader outlives the scenes, listeners from scenes that have already ended stay subscribed. A button press should reach the current scene's listeners, which play the level's clip and then load the game. If no scene is listening, the game scene should load immediately.

Right now GameSceneLoader is a plain field-like event on SceneLoader. Only the class can invoke it, so a level button has no way to trigger it, and GameSceneLoaderByString just calls Application.LoadLevel. Each scene's GameInterface subscribes from its Start. SceneLoader lives longer than any scene, so every visit to a choice scene adds another handler, and the handlers from ended scenes point at destroyed objects. Raising the event as it stands would call into those dead objects. I'm adding a public LoadGameScene(scene) that invokes the event when it has listeners and otherwise falls back to GameSceneLoaderByString. The new GameLevelButton calls it on InputEnded.

To deal with the stale handlers, I'm giving the event a private backing delegate and explicit add/remove accessors. A DropEndedListeners helper walks GetInvocationList() and removes any listener whose Target is a UnityEngine.Object that compares as false, which is Unity's "destroyed" test. Removing during the walk is fine because the invocation list is a snapshot. The helper runs on every add and before every raise. The other option is to have GameInterface unsubscribe in OnDestroy, but that depends on each listener doing it correctly, while this way the loader keeps itself clean. Non-Unity targets and static handlers have a Target that isn't a destroyed Object, so they are kept. If every listener has been dropped, the delegate ends up null and the button loads the scene directly. A test should reload a choice scene and check that only the live listener fires, and that with no listeners LoadGameScene loads the scene.